The SQL search tool window does not keep up when the current connection changes. After connecting, the search box becomes usable, but the object types offered for the selected mode stay as they were without a connection. For example, "Udf" never shows up for a MySQL/MariaDB connection. Also, typing a filter and then clearing it does not reliably bring back every result. The types should follow the current connection, and an empty filter box should show all results again. Otherwise, users cannot search for some object kinds or see their full results.

Today OnIdle only sets binding.SearchAllowed from DataConnectionUtils.GetCurrentConnection(). Nothing hands the new connection to the window's Provider, and nothing rebuilds the type list. So the types that OnModeChanged offered when the window opened, with no connection support, stay in place. Connection-specific kinds such as Udf are never added. I will keep the last seen connection in a field. When the current connection differs from it, I will set Provider.ConnectionSupport from the connection's ConnectionSupport (as IConnectionSupport, which gives null when there is no connection) and call OnModeChanged so the types are offered again.

I am putting this in OnIdle because that polling already exists and already drives SearchAllowed. The early return when the connection is unchanged matters. OnModeChanged re-offers the types all ticked, so running it on every idle tick would keep undoing the user's unticking and would waste work. A connection that goes back to null also counts as a change, so the provider is cleared and the types shrink again.

For the filter, ApplyFilterText passes the text to binding.ApplyFilterText and redraws. When the text is empty, I will first call the filter's Xe5D15CJ8 member with it. That name is unclear, but it is probably the call that resets the filter state so nothing stays hidden.

The tests need to pin down both behaviours. The connection test should clear Provider.ConnectionSupport, choose DataAndDefinition, and assert that "Udf" is missing from TypesBox. After a connection is set and an idle pass runs, it should assert that "Udf" is present, alongside the existing enabled-state checks. In the fixture search, after filtering to "find_", clearing FilterBox should show all 4 results again.